Screens that subscribe to the daily objective scheduler's progress event after the scheduler is built never hear anything when an objective progresses. The objective-created event already reaches late subscribers, but progress updates do not. Any handler added to the scheduler's progress event at any time should be told when an objective advances, so screens can show progress live.

When it is built, the scheduler (or the objective class it relies on, probably) wires the objective collection's events into its own. ObjectiveCreatedEvent is forwarded through a lambda, and the comment there says this is so that handlers added later are still reached. ObjectiveProgressEvent is different: the scheduler's own event delegate is added directly to the collection's event. That copies the delegate as it is at that moment, which is probably null or nearly empty, because delegates are immutable. Handlers a screen adds later change only the scheduler's field, never the collection's list, so they are never called. The fix is to forward progress through a lambda, `(obj, progress) => { ObjectiveProgressEvent(obj, progress); }`, the same way the created event does. The lambda reads the field each time it fires. I keep the created event's shape for consistency. I still need to check how the event is declared, to be sure invoking it with no subscribers cannot throw.

The test must reproduce the late subscription. It serves a config with one PracticeObjective with target 2, so a single event moves progress without completing it. It sets the scheduler packet's date to yesterday so Restart generates objectives, then subscribes to the scheduler's ObjectiveProgressEvent after Restart. It dispatches one PracticeEvent and asserts exactly one progress notification. That pins down delivery and guards against double forwarding.